The IMAP provider and the SMTP sender each carry their own copy of the login logic: looking up the stored mailbox password, failing with PROVIDER_AUTH_FAILED when none is stored, and mapping the connection security setting to a socket option. When one copy changes, the other can silently drift. Both adapters should share one definition and keep their current behaviour. The body fetch's HtmlBody handling could also read more clearly.

Right now ImapMailProvider's connection helper and SmtpMailSender each call secrets.GetAsync on account.SecretRef, and each throws DomainException("PROVIDER_AUTH_FAILED", "No password is stored for this mailbox.") when the result is null. Each then turns StartTls into SecureSocketOptions.StartTls and anything else into SslOnConnect with the same inline ternary. These are exact copies. I want one internal static helper in the Imap namespace, with a password method and a socket-option method, called from both places. That beats a shared base class: the two adapters implement different interfaces, and a static helper adds no change to their shapes. The helper awaits with ConfigureAwait(false), which is fine for library code. The exception code and message have to stay exactly the same, because callers probably branch on PROVIDER_AUTH_FAILED. Tests should pin down three things for both adapters: a missing secret still surfaces that code, StartTls maps to StartTls, and any other setting maps to SslOnConnect.

While I'm in this file, the body fetch reads message.HtmlBody twice, once for the text fallback and once for the has-HTML flag. I'll read it into one local and use that for both. The behaviour stays the same: TextBody is preferred, the HTML-to-text conversion is the fallback, the result is an empty string when neither exists, and the flag is true whenever HTML is present.